The planned monthly capacity calculation crashes when any of the wages, overhead or consumables cost-estimate tables is empty, because the sum comes back null. An empty table should simply count as zero so the report still fills the months.

Right now decCapacity adds three whole-table sums: Hoghough from costestimatemozds, YearPrice from costestimatesarbars and YearTotalPrice from costestimatekalamasrafis. It passes that total to clsUTCostDomain.CalculateCapacityMount and rounds the result. Each Sum over a nullable column returns null when the table has no rows, and calling .Value on that throws. One empty table, say no consumables entered yet, stops the whole calculation. The existing comment already admits this. Since no rows means no cost, treating the null as zero is the correct meaning, and GetValueOrDefault does exactly that.

I could wrap each sum in an empty check or use "?? 0", but those are noisier and mean the same thing. The comment needs rewording to describe the new behaviour. A test should seed one or all three tables empty and check that the capacity equals the calculation over the remaining sums, or over zero, and that nothing throws. The sum of zero passed to CalculateCapacityMount probably needs a look for any division.